The static arrays on AppStartup that hold the loaded backup data have misleading names. Contacts live in `sections`, messages in `deviceRecords`, and calls in `fileItems`. Anyone reading the contact history code has to guess what each one holds. The names should say plainly that they hold contacts, messages and calls, with no change in behaviour.

Today LoadContactData fills AppStartup.sections from ContactReader.ReadContacts, AppStartup.deviceRecords from MessageExporter.ReadMessages, and AppStartup.fileItems from CallExporter.ReadCalls. ContactForm reads them back. Its constructor fills cmbActor from `sections`. On selection it scans `deviceRecords` as ContactEntry and `fileItems` as CallRecord, matching each against the contact with HasPhoneNumber. The names say nothing about the contents, and the XML comment on the constructor repeats the wrong name. I'll rename the fields to `contacts`, `messages` and `calls` so each name matches its element type and loader.

A plain rename is enough; I don't want to change the types or wrap the fields in properties. I need to update the declarations, the three assignments in LoadContactData, the three loops in ContactForm and the doc comment. Other readers of these fields probably exist elsewhere, so I'll search the whole project for the old names. There is nothing new for a test to check beyond the build succeeding and the contact history still listing the same messages and calls.